The build fails because `ILeaderboardDataProvider` is declared in two places in the `RalveZa` namespace, and both declarations list `GetLeaderboardData`. Some handler delegates also seem to clash or sit unused. The project should compile again, and the interface should keep exactly the members callers rely on today.

Right now this file declares `ILeaderboardDataProvider` as a plain interface containing `GetLeaderboardData`. Another file declares the same interface, also non-partial, containing both `GetLeaderboardData` and `Init`. Two non-partial declarations of one type in one namespace are a compile error. Deleting one declaration is one option, but that would pull `Init` away from the code it sits beside. I prefer to mark both declarations partial so each file keeps its own piece. This file keeps `GetLeaderboardData` with its documentation, and the other file keeps only `Init`, so no member is declared twice. `IMatchDataController` gets the same partial treatment, and its `GetMatchDataVersions` declaration is dropped from that file, presumably because it is declared in another part.

The three leaderboard delegates defined here (`LeaderboardRetrievedHandler`, `LeaderboardPrizeClaimHandler`, `LeaderboardRefreshHandler`) are probably either duplicated in another file or unused. I still need to search for references before deleting them, and do the same for the match delegates being dropped elsewhere. After the change, a clean build should show that every implementer of `ILeaderboardDataProvider` still exposes both `GetLeaderboardData` and `Init`.